Every time the display setup is redone, for example after a display change, the app keeps the device contexts and bitmap from the previous run instead of releasing them. The memory DC is also never properly freed. Over a long session GDI handles pile up. Re-running setup should release everything the earlier run created.

Today the setup routine records the work-area size and goes straight into createDC(), which builds a new memory DC, bitmap and buffer. Nothing frees what the previous call made. ClearUp does restore m_OldObj and deletes m_hMemBmp, but it passes m_hMemDC to DeleteObject. A DC made with CreateCompatibleDC needs DeleteDC, so that handle is never truly released. The desktop DCs in DesktopDCList are not released here either.

My fix is to call ClearUp at the top of setup, so a repeat call tears down the old objects first. I also want ClearUp to free the memory DC with DeleteDC and to release each DC in DesktopDCList, using a null-conditional so an empty state does no harm. On the very first call the handles are probably still zero, so the GDI calls should just fail quietly; that needs checking. The manager's Close now calls ClearUp and then also deletes DesktopDCList. Whether that is the same list, which would mean a second delete, needs a look. A test should run setup several times and check that the process GDI handle count stays flat.